The parameter and monitor code compares against bare magic numbers in many places. It checks 0xef for a data answer, and it tests the ReadWrite flags with 0x01 for readable and 0x02 for writable. The same values are repeated across the file and in the import code, and the only thing that explains them is a comment here and there. This makes the access rules and the answer check hard to read and easy to get wrong. The values should be named once and used everywhere, with no change in behaviour, so the protocol and access semantics are clear and stay consistent.

Right now this file decides two things with literals. The first is whether a device answer carries data: it compares cb.msgAnswer.StartByte.Byte, or the first byte of a stored frame b[0], against 0xef. That happens in the position query, in both parameter-answer branches (Cmd 0x01 and Cmd 0x1f), in the snapshot replay for the slave and ID lists, and in the callbacks that store those frames and report an error through EvalAnswerAckNack when the start byte is anything else. The second is parameter access. It masks paramsRow.ReadWrite with 0x01 to mean "can be read back" and with 0x02 to mean "can be written". That is used to find the next readable row, to decide whether an answer updates a row, to confirm write-only rows from the ACK alone, to choose what btnSendParams_Click sends and reads back, and to cancel editing in the grid.

Nothing is broken at runtime. The problem is meaning. A reader has to know that 0xef is the data-answer start byte and which bit is read and which is write. A slip such as writing 0x02 where read was meant would compile and quietly change which rows get read back. The import code repeats the write bit as 0x2, so the same knowledge lives in more than one place.

The Message class in Smi already has a DATA_ANSWER constant set to 0xef, but it is private, while ACK and NACK next to it are public. The natural fix is to make DATA_ANSWER public and use Message.DATA_ANSWER here, so no second definition appears. I could add a local constant in this file instead, but then the protocol byte would be defined twice. The owning class is the right home. The access bits have no owner yet. Globals is already used from the import code (Globals.ConvertHexDezInt64), so it is a reasonable shared place for PARAM_ACCESS_READ and PARAM_ACCESS_WRITE. A [Flags] enum would be more typed, but ReadWrite is compared bitwise as an integer column. Constants keep every expression the same shape and avoid casts on the generated row type.

The substitution has to be exact. Every == 0 and != 0 stays as it is, because they carry the logic. For example, the write-only confirmation in EvalAnswerSetParameter is taken when the read bit is clear. The send loop requires the write bit and then sends when the row is Modified or the read bit is clear. The grid cancels when the row is not Sichtbar or the write bit is clear. The constants must hold the same values, 0x01 and 0x02, and the types must let byte and int comparisons work as before. Since DATA_ANSWER is a byte const, b[0] != Message.DATA_ANSWER still compares as an int, as before. I leave the command codes 0x01 and 0x1f alone. They are a different concept, and mixing them into this cleanup would blur the scope.

Other places need the same treatment. The import code's write-bit check should use the new constant, and any other files that test ReadWrite or 0xef probably need a look too. Making DATA_ANSWER public widens the Message API slightly. That fits ACK and NACK and has no behavioural effect.

A test should pin down that nothing changed. It should check that Message.DATA_ANSWER is 0xef and that the read and write constants are 0x01 and 0x02. Each access combination (0, read-only, write-only, read-write) should give the same outcome for editability, for sending, and for the ACK-only confirmation. An answer whose start byte is not the data-answer byte should still go to EvalAnswerAckNack.